Callers that convert between time delay and distance have to pick the right conversion themselves depending on whether the line is a coaxial line or a waveguide. Waveguide delay should use the velocity of light in vacuum, and coaxial line delay should use the air-based default. I want one simple way to convert either direction given just whether it is a waveguide, so callers stop duplicating that choice.

The utilities already offer ConvertTimeToDistanceMKS and ConvertDistanceToTimeMKS in two forms each: a single-argument one that I understand to be the air-based "one-value" method, and one that takes an explicit relative propagation velocity. Every GUI caller that deals with both coaxial lines and waveguides has to branch on the line type and pick one of them. That spreads the rule "waveguide means vacuum, coax means air" across call sites. This probably matters in the VNA GUI application service, which is also being changed to reference ZENDARO.Builder.

I am adding overloads that take a bool isWaveguide. They delegate to the existing methods: a velocity of 1.0 for a waveguide, and the single-argument default otherwise. That way I reuse the existing maths and do not re-derive the constants. I am using a bool rather than an enum because there are only two cases today.

One risk is overload resolution. A call with a double second argument must still bind to the propVel version, and it will, because bool and double do not convert implicitly in C#.

Tests should round-trip time to distance and back for both values of isWaveguide. They should also check that isWaveguide=true matches propVel 1.0 exactly, and that false matches the one-argument result.